A wild animal that is set to fly lands near its flight destination but then never walks the rest of the way. It stays stuck where it touched down. Wild flyers should land and then finish the trip on foot the same way the tamed bird already does, so they actually arrive where they were headed.

When the landing branch in WildAnimalScript fires, it clears flightDestinationSetToAgent and reachedCruisingAltitude, restores normalSpeed, and calls agent.SetDestination(flightDestination). The animal still does not move afterward. The likely cause is that the agent was stopped earlier in the flight, with isStopped set somewhere during takeoff or cruising (that code still needs a look). SetDestination does not clear isStopped, so the agent gets a path and never follows it. The fix is to set agent.isStopped = false right before SetDestination in the landing branch. I would rather do that than change where the agent is stopped in flight, because the flight logic may rely on it standing still.

For the test, I reuse the rabbit in the world test. I make it a flyer with small fly and land distances and a cruising altitude, and I suppress its own natural walk so it doesn't wander off. Then I call naturalWalkInWildArea. The test waits for fly to turn false, then waits for the agent to lose its path, and asserts that the position equals flightDestination.